The test that checks each precompiled regex class against a plain Regex built from its own pattern covers only a few classes today, such as the class-name, log-file-name and path matchers. None of the mail-log matchers is checked: the SMTP "250" reply matcher, client and connect-from addresses, bounces, message IDs, OpenDMARC, reject lines, relay, helo and the sender, recipient and user fields. A hand-stepped matcher can drift from its pattern and nobody would notice. Each of these classes needs the same check, with inputs that hit its edge cases, so that any mismatch fails the test.

SameAsOwnPattern is a theory that takes a Type and a params array of inputs. It creates the type with Activator.CreateInstance and casts it to Regex. I expect it then compares that instance's results against a Regex built from the same pattern, but I should confirm that in the rest of the body. Today the InlineData rows cover CLASS_NAME, DI_FILE_NAME2, PATH_NAME and a few others. The mail-log classes are missing, even though some of them, like the new SmtpOkRunner behind App.SmtpOkReply.SmtpReplyRegex, step through the text by hand. That runner skips ahead while looking for "250 ", checks a fixed count of five reply-code characters and undoes captures through tags on the track. Those are the places where a hand-written runner can quietly disagree with the engine.

The theory already takes any number of inputs, so the simplest fix is one more InlineData row per class. A separate test per class would repeat the comparison code and could drift from it. Each class needs a public parameterless constructor for Activator to work, and every namespace-qualified type name has to resolve. Both still need a check across the project.

The SMTP row should carry most of the edge cases. One input has "2250" ahead of real matches, which tests the skip search. Others have a code that is too short ("2.0") or too long ("1.2.34"), empty angle brackets, a space after '<', a missing closing '>', a '>' inside the brackets, and a bare "25" that is shorter than the literal. For the client and connect-from classes I want an unclosed bracket, a double space, an empty host and an IPv6 "::1" form. The bounce and reject inputs include backslashes and "[[\]" so that escaping and character classes get exercised. The simpler matchers, like to=, from=, user=, relay=, helo= and the message-ID forms, each get one typical line. That is enough to catch a wrong capture or a wrong match position.

The test should pin down that each class gives the same result as its own pattern on every input, including those that do not match. A bug that only appears on a failed match or a retry would otherwise go unseen. Groups 0, 1 and 2 all start at the match start in the SMTP runner, so if the comparison covers group spans, it should catch a capture that is not undone on backtracking.